The shape-editing code does not agree on how to say "this shape has no fill". Some checks compare the brush kind against `BrushKind.None`, and others use different members of the brush enum. So the rotation swap for unfilled shapes and the elliptical selection outline for filled ellipses may not build, or may not fire for the right shapes. Every no-fill test should use the one brush value that really means "no fill", so rotation and selection outlines treat filled and unfilled shapes consistently.

In this file, three conditions depend on whether a shape is filled. Two apply only to unfilled shapes that are not images. When such a shape is turned between 45 and 135 degrees either way, they swap its width and height around the centre and move its angle by 90. That happens once when the edit is first set up and again in the rotation modes 50 to 59. The third condition sends stamps with an elliptical border, and ellipses whose brush is not "none", down the elliptical `DrawPolyline` path. All three write the comparison as `BrushKind.None`. But `BrushKind` is the property name, and the property's type is `KindOfBrush`. So the expression probably fails to resolve to the intended enum member, or it reaches something else by that name. I still need to check whether a separate `BrushKind` type exists anywhere.

The fix is to compare against `KindOfBrush.None` everywhere. The neighbouring files use `Empty`, `Hollow` and `Pen` for the same test. I don't want to pick one of those per file. A single member for "no fill" keeps the rotation, hit-test and padding code in step. It also stops an ellipse from being treated as filled in one place and unfilled in another. The conditions keep their current structure. Only the enum reference changes, so the `KindOfEdit.Image` exclusion and the Stamp/Ellipse grouping stay as they are.

The other files need the same substitution. A test should pin down two cases. An unfilled rectangle rotated to 60 degrees should come out with width and height swapped and a reduced angle. A filled ellipse and an unfilled one should take different selection-outline paths. After that, the build should show no stray references to the old names.